The targeting move still compares the current controller against the old ControllerType.Mouse value, but controller detection now reports a SupportedController. Keyboard-and-mouse players should still get free aiming from the pointer, while gamepad players aim with the stick or their facing.

In targeting mode the update loop rotates the direction indicator and highlights targets when there is stick input or when DorvinoInput.GetCurrentDorvinoController(playerController) reports a mouse. The direction calculation works the same way: for any non-mouse controller it uses InputDirection, or Facing when there is no input. Otherwise it takes the pointer branch. Both checks compare against ControllerType.Mouse. That probably no longer matches what the controller query returns, which now looks like scriptableobjects.datatypes.SupportedController. I swap both comparisons to SupportedController.Keyboard and keep the branch logic as it is.

I'm using the partly qualified name instead of adding a using directive. A using could clash with names already in this namespace, but I should check that first. It would also be worth looking at other callers that still compare against ControllerType. A test should pin down three things: with a keyboard controller and zero input, the indicator still rotates; with a gamepad and zero input, it does not rotate; and on a gamepad the direction falls back to Facing.